Under Mono, the engine's ELAM/PPL initialization crashes with an unhandled exception because WMI is not available there. Initialization on Mono should fail cleanly and report failure instead. On Windows it should behave exactly as it does now, so the service can start on both platforms.

InitializeElamPpl sets ProviderName from GetLastProviderNameIfExist before it enters its try block, and that call always rewrites the registry value. On Windows this is fine. Without WMI, as under Mono, the call throws, and because it sits outside the try, the exception escapes InitializeElamPpl and reaches the caller. I could wrap just that call in its own handler and go on with the service check and install. But nothing after it can work without WMI, so stopping there is reasonable.

I'll move the call inside the existing try as its first statement. On Windows it still runs first and still rewrites the value even if later steps fail. On Mono, the throw should be handled by the method's existing catch, and res stays false. I still need to check that this catch logs the error and returns false rather than rethrowing.

A Mono-related path problem needs fixing at the same time. The TempDirAp setting is built from Environment.SystemDirectory, which is empty under Mono. The setting should come out as /av_temp there and stay C:\av_temp on Windows.

Tests should check three things:
- When provider-name lookup throws, InitializeElamPpl returns false and does not propagate the exception.
- On Windows, ProviderName is still assigned.
- On Windows, the lookup still happens before the AMSProtectedService existence check.